Birds driven by the fly behaviour build a path and then stop following it: the computed path is wiped right after it is built, and the walk along it does not advance. Birds should follow the whole generated path point by point and then go on normally.

The path-building routine sets m_curIndex, calls _Play(), and then calls _ClearPath(). That clears m_result, so by the time the update loop reads the path there is nothing to follow. Separately, in the update branch where the bird reaches a point and is not switching into the m_fly = false / _CreatePath(forward) case, nothing moves m_resultIndex forward. The bird stays stuck targeting the same point. My fix for the second bug is an else branch on that check that increments m_resultIndex.

For the cleared path, I could reorder _ClearPath() before building. But _ClearPath probably resets other state that the new path should start fresh from. So I'd rather copy m_result into a new list first, let _ClearPath run, and put the copy back. A test should confirm that after path creation m_result still holds the built points. It should also check that the bird steps through each point in order and replans only when the existing condition triggers. I still need to check that the end-of-path bound on m_resultIndex is handled where it is read.